Once a run has earned its fifth star reward, the finished quest should stay done. At present it can be rerolled, and reloading a save starts it again, so the player can meet it a second time and the end-game reward can repeat. Past the fifth reward the completed goal should stay disabled.

Today `ChangeGoal` bails before filtering only when `ActiveGoal` is null. Otherwise it picks a replacement from goals whose `Star` equals `CurrentLevel`. Loading a save looks up the goal by `data.id`, calls `Load`, and always calls `Activate`. After the fifth reward `CurrentLevel` moves past 5, but the active goal is still the finished star-5 goal. So a reload reactivates a quest that was already met, and the player can trigger it again. The star filter in the reroll is also wrong. It looks at `CurrentLevel` instead of the goal's own star, and the two can differ. I'll check `ActiveGoal.Star` instead, and skip both the reroll and `Activate` when `CurrentLevel > 5`.

Only the reroll and the load path need guarding here. The completion path probably deactivates the goal already. Clearing `ActiveGoal` instead would be a bigger change, because other code probably still reads it. A test should load level 5 with a population goal, meet it so `CurrentLevel` becomes 6, end the day, reload, and assert that the level stays 6 and the turn advances normally.